Component types and unit/number types are spelled differently in different parts of the code. Connection components, for example, appear as PowerComponent, Power or ePower depending on the file. The report localization mappings still use their own variants, so they no longer line up with the shared vocabulary the rest of the model is moving to. I want these derived report properties expressed in the common names. Each connection-kit column (power, end, splice, tee) must still show its matching kit and tags. The safety-factor column should be described as a ratio rather than a product count.

In this file, the derived-property table builds the report columns for connections and segments. Four connection columns call GetComponentAndTags, passing an e_ComponentType value. Those columns are EndConnectionKitAndTags, PowerConnectionKitAndTags, SpliceConnectionKitAndTags and TeeConnectionKitAndTags. Inside GetComponentAndTags, a switch on that value picks PowerComponentCatalogPart, EndComponentCatalogPart, SpliceComponentCatalogPart or TeeComponentCatalogPart from the connection's ConnectionComponent. Today both the call sites and the switch use PowerComponent, EndComponent, SpliceComponent and TeeComponent. Several segment columns (ActualSafetyFactor, CoolDownTime, HeatUpTime) build their unit with UnitSpecification.GetUnit and NumberType.Count. ActualSafetyFactor pairs that with UnitType.Product.

The need comes from a vocabulary cleanup happening alongside this. e_ComponentType is being settled on PowerConnection, EndSeal, Splice and Tee. Other places are being moved off their own spellings, such as Power/End and ePower/eSplice/eTee/eEnd. NumberType is converging on Integer, replacing names like Whole. UnitType is converging on names like Ratio, Length, Count and Currency. This file's spellings are one more variant, so it has to follow.

I keep the structure as it is and only swap the member names. The mapping is PowerComponent to PowerConnection, EndComponent to EndSeal, SpliceComponent to Splice, and TeeComponent to Tee. This has to happen in both places at once: the derived-property lambdas and the case labels in GetComponentAndTags. The switch has no default branch. If a caller passed a value the switch does not handle, selectablePart would stay null and the method would quietly return null, which means an empty column rather than an error. A half-done rename is therefore the real hazard here. I could change the switch to key off the column identifier, or add a default that throws. That would alter behaviour beyond a rename, so I'll leave the null fallback alone.

On units, CoolDownTime and HeatUpTime keep UnitType.Time and move from NumberType.Count to NumberType.Integer. ActualSafetyFactor becomes NumberType.Integer with UnitType.Ratio. A safety factor really is a ratio rather than a counted product, so this is a descriptive fix as well as a rename. It may change how the value is labelled or formatted in reports. The columns built with UnitSpecifications.GetUnit from property members are untouched in this file. Their underlying unit definitions are being renamed elsewhere.

Other code compares ComponentType.ID against (int) casts of e_ComponentType. So I still need to check that the consolidated members keep the same integer values as the old ones. If they do not, the catalog-part lookups behind EndComponent and PowerComponent would select the wrong rows. I also want to search the rest of the solution for remaining old spellings, such as ePower, NumberType.Count and UnitType.Product. Custom report definitions and unit helpers are probably touched in the same sweep.

A test should build a connection whose ConnectionComponent has distinct power, end, splice and tee catalog parts. It should then assert that each of the four kit-and-tags columns returns the part and tags for its own type, which confirms the call sites and the switch agree. A second check should read the unit specification for ActualSafetyFactor and confirm it is Integer/Ratio. It should also confirm that HeatUpTime and CoolDownTime report Integer/Time.